The in-game test helper only offers one entry point, and it signs a fresh user in on the game server and starts a game there. Sport tests that drive a scene locally, such as clay shooting and darts, only need the game mode, sport, league, current character and equipment (with a chosen attack range) set up. They should not need a reachable server or a login round-trip. I want that local setup available on its own, with a custom attack range, and I want a failed login to report its error clearly instead of failing while parsing the response.

Right now SignInAndStart does two jobs. It stops all CSApi requests, installs empty user bonus info, switches GameData to Normal mode and the Amateur league, sets CurrentGame, and fills in the current character and equipment from minAtk and maxAtk. Woven through that, it points CSApi at the host in GAME_SERVER_HOST before the mode switch, and it logs in a random user, calls AccountManager.Instance.Login with the returned TOK, and starts the game, all before the character and equipment setup. A test that only wants a sport scene prepared cannot get the first part without the second, so it depends on a server for no reason.

I'll split the local half into its own public method, Prepare(game, minAtk = 10, maxAtk = 10). It takes the CSApi reset, the mode, league and sport settings, and the character and equipment setup. SignInAndStart then calls Prepare(game) first and keeps only the base URL, login and StartGame. I could add a flag such as skipLogin to SignInAndStart, but a separate method reads better at the call site and keeps the server path unchanged. The attack range belongs to the equipment setup, so minAtk and maxAtk move to Prepare, and SignInAndStart takes only the game. That is a signature change. Any existing caller that passes attack values to SignInAndStart needs checking; probably it should call Prepare directly or rely on the default of 10.

In the login callback, the code currently casts the deserialized data to a dictionary before asserting ok. On a failed login the data may not be a JSON object, so the cast or the d["TOK"] lookup could throw and hide the real error. I'll assert ok first, with "login " + err as the message, and parse only after that. The response data no longer goes into the message. That is acceptable because on failure the err text is what matters.

The new sport tests should show that Prepare alone is enough to build a scene and score correctly. The clay shooting test prepares with attack 10..11, hits a target after 45 ticks at 1/60 s, and expects LastQuickShotBonus of 2, a Score of 20 and a Combo of 1. The dart test prepares with the defaults. Tests that still use SignInAndStart should behave as before, since they get the same setup through Prepare.